Checking whether a quick action name is already taken does not work. Action metadata is stored as a document, and `QuickActionsController.CheckActionNameUniqueness` has to find existing actions by name on a given table. Today it cannot reliably tell that a saved action's name is in use on its own object. The check should report a name as taken on the action's own table and as free on any other table, so that duplicate action names on one object are caught.

The action metadata class in MetaDataDefinition.Revisions.R1 carries only an Id attribute. Name, TableRef, GroupName, ActionType and the flags are plain properties, so they probably exist only inside the serialized document and are not columns that can be queried. That is likely why a lookup by Name together with TableRef finds nothing useful. The fix is to mark the properties that lookups and filters need with the DBField attribute: NVarChar for Name, TableRef, GroupName, ActionType and ExecConfirmMsg, and Bool for IsDisabled and IsInternal. I could instead load every action and filter in memory, but the attribute pattern already exists here and lets the storage layer handle it. Description, DiagramDef and the expression objects stay as they are.

Existing stored actions probably need their new columns filled in, and the DBField mapping for nullable strings still needs a look. The test should save an action on "Incident#" and expect `CheckActionNameUniqueness` to return true for that table and false for "Change#".